In the Histogramme drawing code, the horizontal step between bars is held in a local called `pas_`. The trailing underscore makes it look like a field or a leftover, and the name does not say which axis it measures. The same value places the bars, the value labels and the category labels, so an unclear name makes that layout harder to follow. The variable should get a clear, conventional name. Rendering must not change at all.

Right now, when Donnees is non-empty, the drawing code divides zone.Width by Donnees.Count to get the per-item horizontal step. It then derives largeurBarre from it as Math.Max(2f, step * 0.6f). The same step is used for four things: the bar's x offset (centred within its slot), the zoneValeur rectangle that sits above the bar, the category label rectangle under zone.Bottom, and the int casts that set those rectangles' left edge and width. I'm renaming the local to pasX. The name keeps the French "pas" but says it is the step along X, and it fits the Y(...) helper used for the vertical mapping. The underscore suffix reads like a member naming convention and has no meaning here.

This is purely a rename. Every use has to change together, including the int casts in both rectangles, or the code won't compile. No formula, cast or clamp changes. The 2f minimum width and the 0.6 ratio stay exactly as they are. The empty-data case is still guarded by the Count > 0 check. This goes with a broader pass that replaces cryptic locals with descriptive names elsewhere. No new test is needed; any existing rendering checks should still pass, since bar positions, widths and label rectangles must come out identical.